The Huffman tree `Node` type marks leaves with a boolean called `flag`. The name says nothing about its meaning, so readers of the table-building code in `DeflateTables` and the symbol decoder in `Inflater` must work out from context that it means "this node holds a symbol." The field should have a name that states this. Behavior must not change.

In `DeflateTables`, the tree builder creates a `Node` with `flag` set to false. For an entry whose symbol length equals the current depth and whose code matches the prefix, it sets `flag` to true, stores the entry's code in `splitchar`, and moves on to the next entry; after the loop it returns the node instead of building children. In `Inflater.DecodeSymbol`, the loop reads one bit per level and descends until it reaches a node with `flag` set, then returns `splitchar`. So `flag` always means the node is a leaf. Renaming it to `isLeaf` makes both places read directly.

It is a plain rename. I change the field declaration in `Node` and every read and write of it in the builder and the decoder. The field is `internal`, so other uses in the assembly are possible; I'll search the project for `.flag` before finishing. No logic changes, and existing decode tests should pass as they are.